The Win32 helper tests include a credential-store round trip that writes a real entry to the machine's credential store. A failed assertion before cleanup leaves that entry behind. The suite should stop leaving that kind of machine state around.

Today `CredentialStoreKeepsWhatIsStoredUntilDeleted` stores credentials for "bob" under a random "tests " + Guid target. It reloads them, checks the login and the password bytes, then calls `Delete` and confirms that `TryLoad` fails. `Delete` only runs after the assertions pass, and nothing wraps it in a finally. So any failure in between leaves an orphaned entry in the user's credential store. Even when it passes, the test depends on the real Windows store, not on code it can isolate.

I could wrap the body in try/finally, but that still touches the real store on every run. I'd rather drop the test entirely and keep only the `UserIdentity.Logon` wrong-password check, which still asserts `InvalidCredentialException` with "Invalid username or password". With the test gone, `System.Text` has no remaining user in the file, so its using goes too. Credential-store coverage probably needs a look elsewhere later.